A comment in the main window tests still calls the project that supplies FRMSelect and FRMDesignChMain by the opaque label "003". Elsewhere that project now goes by CheckRPT. The comment should use that name so readers know which component the side bar's print and design buttons open.

In MainWindowTests, the side bar check finds sideBar1 and walks a table of button groups ("چــــــاپ" and "طراحی") with their captions and the form each should open: FRMSelect with a type such as FormVagozari, FormBardasht or FormVariz for print, and FRMDesignChMain for design. The comment above that table says these forms belong to "003". That number tells a reader nothing, and it no longer matches what the project is called in the other files that change alongside this one. I only need to change the comment to say CheckRPT. The assertions, the lookup of sideBar1 and the expected form names all stay as they are.

No behaviour changes, so no test needs adding or changing. I should still search the rest of the test file and the other tests for any leftover "003" in comments or messages, so that only the new name remains.